The curried closure classes in the Typing partial class still carry numeric names such as Cy_0_31202. These names say nothing about which rule a class belongs to or which argument it takes. That makes stack traces, debugger views and cross-file references hard to follow, and this partial class is spread across many files. The step in the property/variable typing chain that receives the mode argument should get a descriptive name. Every place that builds it should use that name, and behaviour must not change.

The class now named Cy_0_31202 is one step in a curried chain. It holds four captured values in fields x_4368 through x_4368_3: the inductive list, the fvbinding list, the locbinding list and a string list. When invoked with a Typing.mode, it builds Cy_0_31201 with all five values. Cy_0_31201 in turn takes a string and goes on to Cy_0_31200. The class does nothing else. Its only job is to capture arguments in order, so the numeric name gives a reader nothing to go on.

The renaming pattern elsewhere is to name each step after the rule and the argument it receives. Examples are AscribeRuleTakesLocals, MatchBranchesTakesScrutineePartition and MatchDerivationTakesValueArgZip. The step just before this one is becoming PropVarTakesNames. So this one becomes PropVarTakesMode, since its Invoke takes the mode. I'm keeping the prefix consistent so the chain reads in order when the classes sit next to each other in a debugger.

I could add a type alias or a wrapper subclass and leave the numeric class in place. That would only add a second name for the same thing, and the point is to have one readable name. I'm also leaving the field names and the parameter order alone. The generic signature stays exactly as it is, so callers that hold the instance as an FSharpFunc are unaffected. The neighbouring comments already warn that swapping same-typed parameters still compiles and quietly changes what the next stage sees. A rename should touch only the class name and its constructor.

The other edit needed is in the Invoke of the class that takes the string list, formerly Cy_0_31203. It constructs this step, so it has to say new Typing.PropVarTakesMode. I'll also need to search the project for any other references to Cy_0_31202, including comments, since some comments elsewhere name these classes. Cy_0_31201 and Cy_0_31200 keep their numeric names for now. That is probably worth a follow-up, but it falls outside this step. Because the class sits inside the Typing partial class, the compiler will flag any construction site I miss. Comments and reflection-based lookups by name would not be caught that way, so those still need a look.

A test for this should check the behaviour, not the name. Apply the curried chain from the inductive list through the string list, then the mode, the string and the remaining arguments. Confirm the resulting DepTuple matches what the chain produced before, for a case where the two string-list arguments differ. That way an accidental reordering would show up. A simple check that PropVarTakesMode's Invoke returns an instance carrying all five captured values in the right fields would also pin down the step itself.